In the quad-to-mesh copy path, the local counts are called numDataElements and numDataElements2. The names don't say which one is triangles and which is vertices, which makes the ReallocateData call and the array copies hard to check. The names should say what they count. Behaviour must not change.

When numQuads is positive, this block derives three counts: numQuads * 2, numQuads * 4 and numQuads * 6. The first is passed as the first argument to ReallocateData. The second is passed as the second argument and also sets the length of the Array.Copy calls into mVertices, mUvs and mTangents. Since each quad is two triangles and four vertices, the first count is really a triangle count and the second a vertex count. The names numDataElements and numDataElements2 hide that, so a reader can't easily confirm that ReallocateData receives triangles then vertices, or that the per-vertex arrays are copied with the vertex count.

I'll rename them to numTris and numVerts. numIndices already reads clearly, so it stays. The arithmetic and argument order stay identical, and the names are local, so nothing else needs updating. I'm not adding a test, because the existing mesh output should come out byte-for-byte the same.